The signed-contract integration test sets up gym 1's plan contract (type 1) and consent (type 5). It gives each contract a code equal to its type. When another test in the shared database has already saved a contract under one of those codes, the insert collides and the test fails, depending only on which tests ran first. The setup should create both contracts reliably, whatever other tests have left behind.

Right now the setup loops over types 1 and 5. When gym 1 has no contract of a type, it queues a gim_contrato with cont_codigo set to the type, then submits both inserts in one SubmitChanges. The comment says this is how the contracts page keeps them. The code is probably part of the key per gym, though, and other tests in the suite create contracts for gym 1 too. One of them may already hold code 1 or 5 under a different type. The Any check looks only at cdgimnasio and int_fkTipoContrato, so it misses that case and the insert clashes.

I'll give each new contract the gym's next code instead. That is the current maximum cont_codigo for gym 1, taken as nullable so an empty table starts from 0, plus one. I believe this matches how ContratoDatos assigns codes, but I should confirm that. Because the maximum is read from the database, I have to submit after each insert. Otherwise the second type would compute the same code as the first while that first contract is still pending. I also considered picking some fixed high code, but that just moves the collision somewhere else. The test still only needs the contract for the plan's type to be found, and that type is unchanged. The assertion, that the plan's contract text is filled with "Ana Prueba", should pass no matter which code each contract ends up with.